Locking and unlocking files should only go ahead when every selected resource is shared and belongs to the same workspace. The helper that decides this reports the workspace and its repository's URL, but no test covers it. A regression could let lock or unlock run against the wrong workspace or repository, or accept unshared files, without anyone noticing.

The lock and unlock actions probably rely on FilesystemUtil.AreResourcesFromSameWorkspace. It takes ResourcePropertiesDTO entries, returns a bool, and hands back the repository URL and the workspace id through out parameters. This test class already has a fake server and a repository fixture, and its tests check requests against that server. Since nothing else has to change, I am adding a test here rather than touching the helper. I build resources with a small local factory. It sets Shared from whether an item id is given, and puts a ShareDTO with the given workspace as ContextItemId and the fixture repository's RepositoryId. Using real DTOs keeps the test close to what the actions receive.

The test needs to pin three cases. Two shared resources in "w1" give true, with the URL equal to server.Url and the workspace id "w1". This also checks that the repository id resolves to the right URL. Resources split across "w1" and "w2" give false. A mix where one resource is unshared, even in the same workspace, also gives false. I assert only the return value in the false cases, not what the out parameters hold.